On the end screen, choosing the article button always opens the Arabic Wikipedia article, even for players who picked English. Non-Arabic players should land on the English Wikipedia page about schizophrenia, and the end-screen test should check that behaviour.

Today EndScript calls Application.OpenURL with the Arabic Wikipedia link every time the wiki button is activated, ignoring the player's language. The script is changing to open the Arabic page only when LanguageSelection.LANGUAGE is "ar" and the English Schizophrenia page otherwise. That makes the existing EndTests assertion wrong, because it still expects the Arabic "open" line right after ArticleCounted in Printed().

The test probably does not set the language to "ar" before reaching the end screen, so it will take the English branch. I need to confirm that the language is not left as "ar" by an earlier test or by some default. I am only swapping the expected URL. The rest of the check stays the same: the last three printed lines, taking the first two, where ArticleCounted comes before the open line. The test then pins down that a non-Arabic session opens the English page. The Arabic branch has no test yet. A separate case that sets the language to "ar" and expects the Arabic URL would be a sensible follow-up.